The color and feature tag id properties on the dressup view model (ColorTagId1–3 and FeatureTagId1–6) read the cached product field directly. They depend on the Product getter having run first to fill that field, and they fail when no product exists. Anything that asks for a tag id before the product has been loaded, or on an item with no product, can hit a null reference. These properties should always reflect the current product and should return zero when there is no product.

Right now each tag id property casts the backing field _Product to IDressupObject and reads the matching id from it. The doc comment itself says the field "which the Product getter fills." So correctness depends on call order. If ColorTagId1 or any FeatureTagId is read before anyone has touched Product, _Product is probably still null and the cast plus member access throws. The same happens when the item truly has no product. A cast of null to an interface type succeeds, so the exception comes from the member access.

I'm routing every getter through the Product property instead of the field. That triggers whatever lazy fill the getter does, and the tag ids no longer depend on earlier access. I'm also guarding with Product == null and returning 0, which is the natural "no tag" value for an int id. I could have kept the field and added a separate null check, or forced Product to load in the constructor. The first still leaves the ordering bug. The second changes load timing for the whole view model.

One edge case is that each getter now calls Product twice. If the getter is costly or has side effects, that is worth a look, though it probably just returns the cached field after the first fill. I'm updating the summary comment to describe the new behaviour.

Tests should cover two cases. First, reading each tag id on a fresh view model, without touching Product first, returns the product's values. Second, when there is no product, all nine properties return 0 instead of throwing.